This form's code has confusing names that make it hard to maintain. The method that sends a command to the terminal and reads its reply is named `no`, which tells the reader nothing. A field named `path` reads like a file path but is really a flag set when textBox152 is clicked. There are also eight near-identical methods that only set the OK or error image. Give these clearer names and collapse the duplicates. Behaviour must stay exactly the same.

The helper `no(int n)` clears `bytes`, sends either ethtx9 or ethtx511 on `tcpClient[nbag]` and reads the reply into `bytes`. A failed send or read leaves `bytes[0]` at 0. Callers follow it with a check such as `bytes[0] == 0x31`. The name `no` hides all of this. It could also be misread as a yes/no helper. I'm renaming it `gonder`, which matches the Turkish used throughout the form and says it sends. The int field `path` is set to 1 in `textBox152_MouseClick` and tested in `textBox152_TextChanged` before writing path.txt, so it works as a "write allowed" flag. I'm renaming it `path_yaz`, in line with the existing `gizli_yaz`. That also keeps it from being confused with the local `pathFile` or with System.IO's `Path`.

The status-image helpers `olumlu1`, `olumlu3`, `olumlu4`, `olumlu5` and `olumsuz1`, `olumsuz2`, `olumsuz3`, `olumsuz5` have identical bodies. Each sets `pictureBox1.Image` to `Properties.Resources.OK` or `Properties.Resources.err`. The numbering carries no meaning. I'm collapsing them into one `olumlu()` and one `olumsuz()` rather than a single method with a bool parameter, because call sites stay short and read naturally.

Every call site has to change with the rename. That covers all the `no(1)` calls, the `path` uses, and probably `no(7)` calls and numbered `olumlu`/`olumsuz` calls in other parts of the form, which I still need to search for. The compiler will flag any I miss. Nothing should behave differently, so the check is mainly that it builds. After that, a manual pass should confirm that a terminal command still shows the OK image or the error status as before, and that path.txt is written only after clicking textBox152.